The data table for special test and research expenses (Data2025) stores the "TokubetsuShikenKenkyuhiNaiyo" field, meant to hold the description of the expense, as a decimal. Descriptive text therefore cannot be entered, saved or shown. The field should carry free text like other descriptive columns, while the amount field stays numeric.

Right now the table defines the TokubetsuShikenKenkyuhiNaiyo column with GetType(Decimal). The typed property reads it through NDec and exposes it as Decimal. The name means "content/description", and it sits beside TokubetsuShikenKenkyuhiGaku, which is the amount. So the type is a mistake: any text assigned either fails or is coerced. I'll change the column type to String and make the property read through NStr, with a String getter and setter, matching how SohoGaitoKbn is handled. I'm leaving TokubetsuShikenKenkyuhiGaku as Decimal, since it really is an amount.

Callers that set or read this property as a number will stop compiling or will behave differently. Database mapping, stored procedures, and any SQL parameter types for this column probably need a look too, so they agree on a character type. A DBNull value should come back through NStr as whatever NStr yields for null, presumably an empty string. A test should round-trip a Japanese text description through the property and the table, and should check that a null value reads without throwing.